The code that builds the channel list from the lives API response is hard to read. For each active live it walks the streams and settings maps with hand-driven enumerators, and it uses names like liveStreams1 and liveSettings1 that say nothing about what they hold. GetRtmp also keeps a validity flag that is set and then overwritten straight away. I'd like this code tidied so it reads plainly, without any change in behaviour: the same channels with the same publish, stream-name and share-link strings, the same exceptions for bad data, and the same GetRtmp result.

For each active live, the loop does the same thing twice. It gets an IEnumerator over live.streams, starts with an empty Dictionary, calls MoveNext in a while loop, casts the first entry's Value to Dictionary<string, object> with as, and breaks. It then does the same for live.settings. The results go into liveStreams1 and liveSettings1, and the intermediate IDictionary locals liveStreams and liveSettings add nothing. The loop is really "take the value of the first entry, or keep an empty dictionary if there is none", but it takes four lines and two extra variables per map to say so. The enumerators are also never disposed. A foreach does dispose them, so rewriting the loop tidies that up too.

I'll replace each enumerator dance with a foreach that assigns the first value and breaks. I'll rename the results firstStream and firstSettings so the names say which entry we use, and update every lookup to match: application, stream_name, dist_protocol, domain, master_stream, pub_protocol, primary and password. The comments listing the expected keys and saying that only the first entry is taken still fit the new lines.

I considered FirstOrDefault, but it changes behaviour. On an empty map it returns a default KeyValuePair whose Value is null. The next lookup would then throw NullReferenceException where today an empty dictionary throws KeyNotFoundException. Keeping the empty-dictionary initializer and a foreach with break keeps the outcome exactly as it is. It also avoids relying on System.Linq being imported in this file, which I'd have to check.

The edge cases behave the same before and after. If live.streams or live.settings is null, the old GetEnumerator call and the new foreach both throw NullReferenceException. If the first value is not a Dictionary<string, object>, the as cast yields null and the indexer throws NullReferenceException, as the existing comment describes. An empty map leaves the fallback dictionary in place, so the key lookups throw KeyNotFoundException. That is still not converted into a ShowMessageException. Duplicate live names still make channels.Add throw. The SRT branch still builds the streamid on port 19998 with auth inside it and a plain stream name. The RTMP branch still appends ?auth= to the stream name. The format strings don't change at all.

In GetRtmp, isValid starts at true, is overwritten by GetRtmp(out _, out _), and is then assigned to isRtmpValid and returned. The initial value is never read, so I'll drop the local and return isRtmpValid = GetRtmp(out _, out _) directly. The overload is still called after streamArgs.RtmpUrl and StreamName are set, so the ordering stays intact. The credentials line above it is out of scope for this cleanup and stays as it is. Nothing outside this file should need to change, because all the renamed variables are locals.

A test should feed a lives response with one SRT-publish live and one RTMP live, each with several streams and settings entries. It should check that the channel strings are byte-for-byte what the current code produces and that they come from the first entries only. It should also check that an empty streams map still raises KeyNotFoundException, that inactive lives are skipped, and that GetRtmp returns the same value it stores in isRtmpValid.